The resource-lookup code in ResourceMarket and the meta-upgrade scripts is hard to read. There are misspelled parameter and loop names ("resourceNane", "perisitentResource"), vague names like "dozer", "_resC" and "_spriteRenderer" for an Image, a needless temporary, and a redundant cast. Clean these up so the intent is obvious, without changing any behaviour.

In ResourceMarket, the string overload of GetPersistentResource takes a parameter spelled "resourceNane" and passes it straight to the profile's GetPersistentResourceCount. HavePersistentResource stores the result in a local only to compare it against value on the next line. The lookup into OnLevelResources casts each element to ResourceValue before reading Resource.name. I expect the collection is already typed so that Resource is reachable without that cast, but I should confirm the element type before dropping it. Otherwise it will not compile, or it will resolve to a different member. Renaming a parameter is invisible to callers unless any use named arguments, which is probably not the case.

The same clean-up runs through related files. In the profile, "perisitentResource" becomes "persistentResource". I leave the _peristentResources field and the PeristentResource type alone, because renaming them could affect serialization. In MetaDestructionIncrease, "dozer" becomes "signLevel" and "workers" becomes "resource". In MetaItem, "_spriteRenderer" becomes "_image" and "_resC" becomes "_upgradeLevel". All of this is behaviour-neutral. Any test only needs to confirm that persistent counts and the sprite selection stay the same as before.